The scroll-list item callbacks take a parameter named `count`, but it is really the position of the row being drawn. That name misleads anyone reading or implementing an item, for example in `CardItemGroupEditingDeck`. The parameter should be named for what it holds, consistently across every item type.

Every `IScrollItem` implementation receives an `int count` in `UpdateItem`. It uses that value either to index straight into a repository list, as in `displayingFriends[count]` or `shops[count]`, or to pass it on to `UpdateItems` on `CardItemGroupBase`. The card list page's own comment already admits it is the row index given by the scroll list. In `CardItemGroupEditingDeck`, `count` goes to `UpdateItems` together with the editing deck's `GetUserCardModels()`, the `DeckEdit` display type and the `LeaderCardId`. The fix is only a name: call the parameter `index`.

Behaviour should not change. Because parameter names are not part of the signature, the interface contract still holds. The rename has to cover all implementers together so the codebase stays uniform. I also need to update the doc comments and inline comments that say "count", including the Japanese param doc in `ShopContentItem`. The interface declaration probably needs the same rename, but I still need to check it. No new test is needed beyond confirming that everything compiles.